The trip evaluation screen does not show its title reliably. It is set before the fragment is attached, so it may not appear. After returning through the back stack it reads "Trip Evaluate" instead of "Trip Evaluatie". The title should be "Trip Evaluatie" every time.

OnRouteEvaluation calls SetTitle("Trip Evaluatie") in its constructor, and the comment there admits this runs before the fragment is attached. SetTitle probably works through the hosting activity, which does not exist yet at that point. So the title is likely lost or fails on first display. OnBackStackChanged sets a different string, "Trip Evaluate". That is an English slip, so coming back to the screen shows the wrong text.

I will move the call into OnCreate, after base.OnCreate, because the fragment is attached by then. OnCreate also runs again when the fragment is recreated from saved state, so the title comes back in that case too. OnAttach or OnCreateView would also work, but OnCreate already exists and does nothing else, so it is the obvious place.

I will also make OnBackStackChanged use "Trip Evaluatie" so both paths match. Then I will add an alias that binds Button to Android.Widget.Button. GARDEVIK.ListItems is imported here, and ListItems is getting view types named like Android widgets, such as its own CheckBox. The alias keeps an unqualified Button from becoming ambiguous. A sibling fragment needs the same alias.

A test should check that the title reads "Trip Evaluatie" when the screen first opens and again after popping back to it.